The asteroid tooltip test does not make clear which delay controls when the asteroid tooltip appears. The asteroid tooltip has its own delay, separate from the general UI tooltip delay. The test should show that the asteroid tooltip follows its own delay, so that a mix-up between the two delays gets caught.

TheTooltipShowsWhenTheMouseRestsOnAnAsteroid currently runs with whatever preference values Globals.P holds. If ToolTipWait and ToolTipWaitUI happen to be equal, or both short, the test passes whichever one drives the asteroid tooltip. Its comment also says TOOLTIPTIME is the gate, which no longer matches the intended behaviour. From the comment's pairing, TOOLTIPTIMEUI probably follows ToolTipWaitUI and TOOLTIPTIME follows ToolTipWait, but I need to check the preference-to-constant wiring.

I'll set the two delays far apart before starting the level: ToolTipWait to 2 and ToolTipWaitUI to 0.2f. The tooltip should appear after the short asteroid delay and well before the long UI one, so resting the mouse for only a short time tells the two apart. I'll also rewrite the comment to name the asteroid delay. Because Globals.P is shared state, I should check whether LevelSeam restores the preferences when it is disposed. If it doesn't, these values could leak into other tests in the "Game" collection.